Several test classes each carry their own private reflection helper for reading a form's or dialog's internal fields, and the copies don't agree. One returns object, one is generic but only finds non-public fields, and others inline the reflection call. The tests should share one typed way to read such fields, public or not.

ProgramTests has a private Field that returns object and searches instance, non-public and public fields, so every call site casts, even nested ones like the listView inside viewFolder. JobTests has a generic Field<T> that casts for the caller but searches only non-public instance fields. Other tests call typeof(X).GetField(...).GetValue(...) inline for controls such as listView and textBoxSymbol. The same job is done in three ways with slightly different lookup rules. That is easy to get wrong when a field's visibility changes.

I'll add a static generic Field<T> to TestEnv, which already holds shared helpers like WaitFor and the folder hash table reset. It will look up fields by owner.GetType() with Instance, NonPublic and Public, so it covers the widest of the existing lookups. Then I'll delete both private helpers and point every call site at TestEnv.Field. A wrong name still fails with a null reference, as it does now. The existing assertions should keep passing unchanged, and that is the check.